A Mover placed under a parent that has its own position does not swing around where it sits. It jumps elsewhere, because the points it captures are world positions but it writes them as local ones. Its oscillation also starts at the center of a symmetric curve only when pingPongDuration is 1. A mover that a pool reuses after being stopped may also stay idle. Movers should swing around their own place whatever their parent or duration, including on reuse.

In the update, p1 and p2 come from transform.position in OnReset, so they are world positions. The interpolated point is then written to transform.localPosition. That only agrees with the world position when the parent has no offset, and the old comments admit as much. A mover under a placed parent ends up shifted by the parent's transform. Writing transform.position instead keeps everything in world space. I prefer that to capturing local positions, because OnReset already reasons in world space through center and direction. The curve time also adds pingPongDuration / 4 after dividing by the duration, so the phase offset scales with the duration. A constant 0.25 in curve units gives a quarter period for any duration. I'll rewrite both comments to state the corrected behaviour.

On reuse, Stop may have set enabled to false. OnReset sets moving to true, but Update never runs on a disabled component, so OnReset also has to set enabled back to true. A test should put a Mover under a parent at a non-zero x and z. With a delta along x, the z after a short wait must stay at the parent's z, and x must remain within delta of the parent's x.